The follow-on tests drive the template designer's field editor (frmSelfDefAdd) in two places: adding a 单据关联 head field, and reopening the 选单类型 field to save it unchanged. Each repeats the whole open–find 保存–click–collect-message-boxes sequence. Only the setup and the expected messages differ. New tests need to create or edit other head fields the same way, and copying this sequence again makes the tests harder to keep in line with the editor. I want one way to open a new or existing head field, set it up, save it, and check which boxes appear.

Right now AddSelBillField and ResaveSelBillField each build a frmSelfDefAdd with m_FTempID set to the template, m_FPage 0 and an m_FID, and run it under ModalDriver.RunModal. Inside the callback each one does its own work and then runs the same save sequence. It finds the "TB" toolbar and the button whose text is 保存, gets the non-public TB_ButtonClick method by reflection, invokes it through Boxes and asserts on the result. The add helper uses m_FID 0. It ticks RadioSelBill, checks that TextBoxSelbill is visible and enabled, types the source and expects the question "选单数据只对应表头则选YES" followed by "保存成功", answering No. The resave helper looks up the FID of the ColType=8 row in BsTemplate, checks that the box is enabled and expects only "保存成功".

Everything except the setup and the expected list is duplicated. Every further test that touches a head field would have to repeat the toolbar lookup and the reflection call. So I'll pull the shared part into one private function, SaveHeadField(id, fid, prepare). It opens the editor for template id and field fid, where 0 means a new field. It runs prepare against the dialog, clicks 保存, and returns the list of boxes that appeared. I return the list rather than taking an expected array and asserting inside, for two reasons. Callers can then assert however they like, including on parts of the list. And the assertion on the messages runs after the dialog has closed, not inside the modal callback.

One choice is which answer to give when the save asks a question. The add path needs DialogResult.No. The resave path passed no answer before. I'll make the shared function always answer No, matching the comment about a question answered 否. For the resave this changes nothing when no question comes up. If a question does appear, the assertion that expects only "保存成功" still fails, so the resave check is no weaker. I still need to confirm in the Boxes helper that supplying an answer when no question appears has no side effect.

The result is held in a local that RunModal's callback fills in. If the callback never runs, the function returns Nothing, and Assert.Equal against the expected array fails rather than passing silently. Checks that belong to the setup stay in the prepare lambdas: the visibility and enabled state of TextBoxSelbill, and for the resave only that it is enabled. A failure there still surfaces through RunModal the same way it does now, so the failure reporting should not change.

AddSelBillField and ResaveSelBillField keep their names and signatures. They become thin wrappers that pass their prepare action and assert on what comes back, so the tests that call them need no edits. The FID lookup for the resave stays in ResaveSelBillField, because it is specific to the 选单类型 field. The comments move along with the code: the one on the new function describes the general open–prepare–save flow, and the two wrappers keep short notes on what they set.

For testing, the existing follow-on tests that use these helpers should pass exactly as they do now. That shows the new field still gets the question followed by 保存成功, and the resave still shows only 保存成功. Later tests that add or edit other kinds of head field can then call SaveHeadField directly with their own prepare action and expected messages.